The Control Center lets a user export their enrolment data to a password-protected file, but it offers no way to bring that data back, and no way to remove an enrolment. A user who moves machines or reinstalls cannot restore from their export file, and a user who wants to start over has no clean reset. Add the means to pick an export file, give its password and become that user again. Also add the means to delete the current user's enrolment after a clear warning, returning to the start page.

Today DataSource handles export: CanExportUser/OnExportUser and the auto-export path go through DoExport, and all are gated by CanImportExport. Nothing reads a file back, and nothing removes the enrolled user, even though CurrentUserId probably already has ImportUser and DeleteUser. The main window holds the command bindings, so I add two new routed commands there, ImportUser and DeleteUser, and bind them to new DataSource handlers, following the pattern export already uses.

For import I gate on CanImportExport, the same flag export uses. I show a WinForms OpenFileDialog with DefaultExt ".vtp" and the shared "Filter" string, so it matches export's file type. Then I ask for the password with PasswordDlg(false), owned by the main window; I read the false argument as "no confirmation field", but that still needs a check. Cancelling either dialog returns quietly. I read the bytes with File.ReadAllBytes and pass them to CurrentUserId.ImportUser. I set IdentifiedUser to what that call returns and move to the page found as "StartPage". A wrong password, a corrupt file or an I/O failure throws, and InfraTools.ShowError shows the error, so the current user stays as it was.

Delete is only enabled when IsUserEnrolled. It asks a Yes/No warning with No as the default, using new "DeleteUserConfirm" and "Caption" strings, so those strings must exist in the resources. On Yes I call DeleteUser, clear IdentifiedUser, set IsUserEnrolled false and go to StartPage. Tests should check: cancelling any dialog changes nothing, a bad password leaves the user in place, and after a delete the user is not enrolled and the delete command is disabled.